Saving an inspection that has worker detail rows can fail or produce colliding ids. The block of numbers reserved from the "INSPECTION" autonumber does not cover the worker rows, so they run past the reserved range. Separately, the lookup of inspection details for a production's detail lines joins TINSPECTIONDETAIL and TINSPECTION with no link between them, which returns duplicated, wrong rows. Both need fixing so that saves are reliable and lookups are correct.

Before saving, the code counts how many ids it needs. StockCounter starts at 1 for the header, goes up once per detail and once per result, defect and parameter row, and then GenericDAL.GetNumber(StockCounter, "INSPECTION", LoginDTO) reserves a block of that size. The comment says plainly that worker detail rows are not counted, yet those rows are probably given ids from the same block, so any inspection with workers takes ids beyond what was reserved. I add InspectionDTO.InspectionWorkerDetailArray.Count after the loops and before the GetNumber call. The worker rows do not depend on individual details, so adding the count once is simpler than counting inside the detail loop. I also update the comment. If the array could be null this would throw, so I still need to check that it is always initialised. Updates also reserve a fresh block, so the same fix covers them.

The two queries that select from TINSPECTIONDETAIL a and TINSPECTION b filter only on a.LOADOBJECTTYPEID and a.LOADOBJECTID. With no join condition they form a cross product with every inspection header. Adding a.INSPECTIONID = b.INSPECTIONID to both fixes that. A test should save an inspection with several worker rows and check that every child id falls inside the reserved range with no overlap. It should also check that the production lookup returns one row per matching detail instead of one per inspection header.